Several local names and one handler name in the main show controller say the wrong thing, which makes the timing and camera-switching code hard to follow. The Koreography event handler is called as if it only wrote a debug log, but it drives camera switching. A variable holding the chosen camera index is called a generic "value". The heartbeat code calls the music time a "float" and the heartbeat period "deltaTime", which is easy to confuse with Unity's frame delta. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The Koreography event handler in MainControl is registered on "TrampKoreographyTrack" under the name FireEventDebugLog. Inside a lock on threadLocker, it reads the int payload of the event. For values below 7000 it takes the low 7 bits, forces the result to 0 in debug mode, adds cameraOffset, and uses the result to look up the new CPC_CameraPath, LinearCamera and SceneSettings in camList. It then stores that index in globalInterface.currentCameraType and currentCamera. So the handler is the show's camera switcher, and the debug-log name misleads anyone reading the Start-time registration. Within it, the local newValue is really the index of the new camera, and calling it a "value" hides that it must stay inside camList.

The heartbeat method has a similar problem. It reads music.time into currentFloat, computes 60 / bpm * 4 into deltaTime, and halves that into deltaTimeSide. It then checks whether the music time crossed a multiple of the period since lastMusicTime, and does the same check shifted by half a period for the second beat. In a MonoBehaviour, deltaTime reads like Time.deltaTime, the frame interval, but here it is the length of one heartbeat. I want the names to say that: currentMusicTime, heartBeatPeriod and halfHeartBeatPeriod. The handler becomes OnKoreographyEvent and newValue becomes newCamera.

I am only renaming. I am not pulling the camera-switch logic into its own method or storing the period as a field. Either would change structure that a reader relies on, and it would mix a behavioural review into what should be a mechanical rename. The period is recomputed from bpm on every call. bpm may change at runtime, so caching it would be a real change, not a tidy-up. The comment that refers to the period by name needs updating too, so it names heartBeatPeriod rather than deltaTime.

The handler is private and is passed as a delegate to RegisterForEvents. Renaming it means updating that one registration. It is probably not referenced anywhere else, but I still need to look for any string-based lookup such as SendMessage or Invoke with the old name, because the compiler would not catch that. The other renames are locals, so nothing outside the method can depend on them. Two places have to keep their meaning exactly. One is the debug early return, which now compares currentCamera with newCamera. The other is the lastMusicTime update at the end, which must be assigned from currentMusicTime so that crossing detection still works on the next frame.

The same kind of naming shows up in sibling scripts, and I will rename those while I am here. MillPukePart2 copies the crossing check but uses one beat, not four, so its period should be called beatPeriod, not heartBeatPeriod. I also want to fix the misspelled enemiesSpawened in Tetris, the sprite renderer named mat in Koopa, and offsets in ObjectToTarget that are really wobble rates. That last rename also means fixing its summary, which mentions timeUntilAnim when the field is timeUntilTarget.

Because the intent is no change in behaviour, a test should pin down what the code already does. For camera selection, a payload below 7000 should pick camera (payload & 127) + cameraOffset; for example, 130 should pick entry 2 plus the offset. In debug mode the selected camera should be cameraOffset, and the handler should do nothing if that is already the current camera. For the heartbeat, at 240 bpm the main flag should fire once per second on the frame that crosses a whole period, even if several periods are skipped in one frame. heartBeat2ndReceived should fire on the frames that cross the half-period points.